When the save file is larger than 32 bytes, the loading code first allocates a byte array sized to the save file, then immediately overwrites it with the array returned by the read call. This is a wasted allocation and a redundant size query, and it reads as confusing. Load the data directly without the throwaway buffer.

Right now, once FileManager.GetBinLength reports more than 32 bytes for c_SaveDataName, I call GetBinLength a second time to size a new byte array. Then I replace that array reference with the result of FileManager.GetBinData. The first array is never read. It becomes garbage at once and costs an extra length lookup. The same pattern shows up elsewhere: a throwaway float[1] in SoundManager and zeroed Vector3s in the tutorial steps, and I'm cleaning those up together. The fix is to declare bin_bytes straight from GetBinData.

Behavior should stay the same. bin_bytes still ends up holding whatever GetBinData returns and is passed to ReflectSaveData as before. If GetBinData can return null or a shorter array, that was already the case, because the preallocated array was discarded anyway. The stale comment about preparing a sized array has to go. A test should check that a valid save over 32 bytes still loads through ReflectSaveData, and that a corrupt one still falls back to initializing and saving.